When a letter is added while the photo album is open, the list refreshes and a letter that moves into a cell that already showed it loses its playmate icon; the icon never comes back. A cell that gets the same letter again should keep its friend icon. Placing the icon should also not depend on a letter object being passed along with a friend ID.

Today the setup method hides m_PlaymateImage first thing on every call, before it even looks up the letter. The icon is shown again only from the load callback, and a load starts only inside the branch that stores a new m_LetterID and m_FriendID. So when a cell is refreshed with the letter and friend it already holds, the icon is hidden and nothing ever shows it again. I want to move the hide into that branch, just before the new load starts. An unchanged letter then keeps its icon. One thing this also changes: an unknown letter ID now returns early with the previous icon still showing, and m_LetterInfo is still replaced before that return.

The load callback places the icon using TDLetterTable data looked up through m_LetterInfo.GetLetterID(). That breaks when a friend ID comes with a null letter argument, and it can disagree with the letter the icon was loaded for. Since m_LetterID is set in the same branch that starts the load, I'll read the position from m_LetterID instead. A test should add a letter while the album is open, check that the cell count grows to two, and check that every LetterView with m_FriendID greater than 0 still has an active playmate image.